In the training grounds hero quest view, the award section does not show one card per award. Every award reuses the same template object, so rewards collapse onto a single card. Each award should get its own card, and reopening or refreshing the view should not leave cards from the previous display behind.

Right now the loop over `_trainInfoVO.awards` calls `AddComponent<AwardHeroCard>()` on the `_awardHero` template itself for every award. That stacks several `AwardHeroCard` components on one GameObject. Each one is initialized, activated and given `UpdatePrefabBigCard`, but they all render into the same object. So only one card is visible, and the template gains components each time the view updates. What I need is a separate instance per award. The project's `GameObjectPool` can give me those, so I don't have to `Instantiate` and `Destroy` objects by hand.

Before the loop, I'll call `GameObjectPool.ClearObject(_awardHero)` to release the instances from the last display. I'll also deactivate the template so it never shows as a stray card. For each award, I'll fetch an object from the pool and parent it to the template's parent. I'll reset `localScale` to one, since reparenting can distort scale.

A recycled object probably already has its `AwardHeroCard`. So I'll add and `Initialize` the component only when `GetComponent` returns null, which keeps initialization from running twice on reused cards. I still need to check that `ClearObject` deactivates the instances it returns to the pool.

A test should check that N awards produce exactly N active cards and that the template stays hidden. It should also check that refreshing with fewer awards leaves no extra cards visible.